When adding a category to a factor that has none yet, the scan for the next free row in Form4 can run past row 0 and fail instead of placing the category as number 1. Also, the level editing panel never shows the Delete button. Both should work.

In Form4, the new-category code starts `empty_row` at 98 and loops `While flag = False`, scanning down toward the last defined category so the new one lands in the next row. The only way out is `flag` being set, presumably when an occupied row is found. When no rows are in use, nothing sets it, so `empty_row` probably keeps falling below 0 and the array access throws. I'm adding `And empty_row >= 0` to the loop condition rather than special-casing an empty list before the loop, so one bound covers it. I still need to check what the code after the loop does when `empty_row` ends at -1. The new category should go in row 0 and be listed as 1. A test should add a first category to an empty factor, and also fill row 98.

Separately, the block that sets up level editing makes Insert, Repeat and Done visible but leaves `Button_Delete_Level` hidden, so a level can't be removed from that screen. I'll make it visible alongside the others. Whatever path hides these buttons again should probably hide it too, which I'll check.